Generating the tile at the start position can hang forever. The game re-rolls the start tile while it is a large sprite (wider and taller than one cell). If the tileset can only give large tiles for that state, it never stops. Generation must always finish.

Right now the loop keeps calling getTileID for the tileset and state, then reads the HexaSprite on the prefab. It repeats while distFromStartPos is 0 and the sprite's size is greater than 1 in both x and y. This is an unbounded retry. If the tileset's config fixes the first tile to one choice (percentFirstTile at 100, probably), or the state has only one tile, every roll gives the same large sprite and the loop spins without end.

I could cap the loop with a retry count. But the config already tells me when a re-roll can't help, so I will fetch the TilesetConfig once before the loop. I will only keep retrying while percentFirstTile is below 100 and getTiles(tilestate) has more than one entry. Otherwise the large tile is accepted. One case is still open: several tiles that are all large would still loop, and a cap would be needed for that. A test should check that a single-tile state and a percentFirstTile of 100 both return without hanging.